The SpeedyCraft export code casts `speedyCraftManager.Connection` to `IInstanceConnection` every time it runs a query or update. This is noisy and repeated across several export handlers. The calls should go straight through the connection, so the code reads cleanly and stays consistent between handlers. The SQL sent and the results returned must not change.

Each call that reads or writes in this handler goes through `((IInstanceConnection)speedyCraftManager.Connection)`. That covers the `ExecuteDataTable` call that loads the export rows and the two `Execute` calls that bump `LastEdit` on `c..VARER` and `Sist_oppdatert` on `c..KREDITOR`. I plan to drop the cast and call `ExecuteDataTable` and `Execute` on `speedyCraftManager.Connection` directly. This only compiles if the declared type of `Connection` already exposes those methods, which probably means it is typed as `IInstanceConnection` or something that implements it. I still need to confirm that on the manager class. If the methods reach the connection another way, for example as extension methods on a base type, overload resolution could pick a different method, so that needs a look too.

The same cleanup belongs in the other SpeedyCraft handlers. There the casts wrap `GetSQL<string>` and the `MSSettings` updates, and in the order sync the redundant `(object)` casts on `log.Error` and `log.Fatal` can go. The behaviour should not change at all: the same SQL, the same parameter arrays, and the same `returnValue = false` paths for the -1 and -2 cases. A test should check that the update statements still run with `productID` and `supplierID`.